The data fields wizard page no longer compiles. It still reads its text through the old Properties.Resources path, and that path no longer resolves now that the designer's resource strings live somewhere else. Several other designer and plugin controls have the same problem. I want the data fields control to build again and to show exactly the same localized text as before: the Add, Edit, Remove and Remove All button captions, its three explanatory texts, the wizard page title, and the warning shown when a data field name already exists. This is a build fix only, with no change to behaviour.

Right now the data fields control sets its text in the constructor. The four button captions come from Properties.Resources.Button_Add, Button_Edit, Button_Remove and Button_RemoveAll. MainFrame, Text2 and Text3 take DataFieldsControl_Text1 to Text3. PageTitle returns DataFieldsWizard_PageTitle. In two places where a duplicate name is rejected, the control calls Page.MainPage.ShowMessage with string.Format on Designer.Properties.Resources.DataField_ExistingDataFieldName. All of these go through a Properties namespace. That path probably stopped existing once the designer's resource class moved directly under Sourcecode.WebDesigner.Designer, so every one of these lookups is now a compile error.

I could add a using or an alias for the new location. The neighbouring controls point the other way, though. The outcomes wizard, the task group editor and the escalations plugin control all used a bare Resources, and they are all being rewritten to a fully qualified name. The plugin version uses global::SourceCode.WebDesigner.DesignerPlugin.General.Resources. More than one class called Resources is reachable from this code, so an unqualified name is a likely source of ambiguity or of silently binding to the wrong class. That makes me write Sourcecode.WebDesigner.Designer.Resources out in full here too.

For the two duplicate-name messages, Designer.Resources is enough. Inside namespace Sourcecode.WebDesigner.Designer, the name Designer should resolve to that same namespace, so the shorter form reaches the same class. The file also imports SourceCode.WebDesigner.Designer.ObjectModel, spelled with a capital C, so I will confirm the compiler binds Designer as I expect. I am also dropping the using for Sourcecode.WebDesigner.Designer.DragDrop.Behaviours. I believe nothing in this file needs it and that namespace may no longer be there, but I still need to check that no type from it is used further down.

Every resource key stays the same, and the format argument in the duplicate-name message is still the rejected name s. The resource class must therefore still expose DataFieldsControl_Text1 to Text3, DataFieldsWizard_PageTitle and DataField_ExistingDataFieldName, as well as the shared button keys. Those need checking after the move. The other controls need the same qualification, and the outcomes wizard also needs a local redeclaration of originalTo cleaned up. The remaining files changing together with this one need a look for any leftover Properties.Resources references.

A test should construct the data fields control and check three things. The button contents and the three texts should equal the corresponding resource strings. PageTitle should return DataFieldsWizard_PageTitle. Entering an existing name should show DataField_ExistingDataFieldName formatted with that name.